In the movements tab, the report action requests the movement report as a PDF-type report. It should instead request the listing that the current search filters select. Report types are now split into listings and single-entity reports. The tab also carries using directives it no longer needs, which should be cleaned up.

Right now, MovimentosTab builds a RelatorioInfo with the current search info, EntidadeRelatorio.Movimento, and Tipo = TipoRelatorio.Pdf. The report type enum now separates what kind of report it is from its output format. Listagem means a list driven by search info. Entidade means one record. Output format lives in FormatoRelatorio. The base search view model already asks for Listagem when it passes GetSearchInfo(), and the Relatorios page searches for Listagem reports. This tab passes ISearchInfo, so it is a listing request and should use Listagem, not Entidade. Pdf no longer fits as a report type. If the tab needs to choose the output format, FormatoRelatorio is probably where that belongs.

Along the same lines, I can drop the using directives for Dominio.Controls, EntityFindDialog.Models, EntityFolder.Models and MovementFolder.Models. A build should confirm nothing still references them. A test should pin down that the movement report request carries Tipo = Listagem together with the current search info.